The parsing helpers in the Nokia.NtaBlockLibrary.Utility namespace turn subframe and timeslot strings into flag masks for LTE subframes, GSM timeslots and TD-SCDMA timeslots. They still use the long member names such as Subframe0 and TimeSlot0. The flag enums now use short names (SF for subframes, TS for timeslots), so these helpers no longer compile against them. Update the helpers to use the current enum member names. Parsing must behave exactly as before: the same inputs give the same masks and the same errors.

Each helper loops over string tokens and switches on each one. A "none"-type token resets the mask to the None value. A digit token ORs in the matching flag. Anything else falls through to the default branch. For TD-SCDMA that default throws ArgumentException("Error in Activity parameter."); the other two default branches are not part of what I'm editing. LteSubFrames covers digits 0 to 9, GsmTimeSlots covers 0 to 7, and TdScdmaTimeSlots covers 0 to 6. Each digit maps to a member spelled out in full, such as LteSubFrames.Subframe3 or GsmTimeSlots.TimeSlot5.

The need comes from the enums. Their members are being renamed to the short forms SF0..SF9 and TS0..TS7 (TS0..TS6 for TD-SCDMA), probably so they read well in user-facing text or match the naming used elsewhere. That rename lives in other files. These helpers reference the old members by name, so every case arm has to point at the new name. Without that the build breaks.

One option is to keep the old names as obsolete aliases in the enums, assigning each to the same value as its short form, so nothing here has to change. That would leave two names per flag, and anything that formats the enum with ToString could print either name for the same value. A clean rename is simpler. I'll use the new names directly and leave the None members as they are, since their names don't change. I'm also not reworking the switch into arithmetic on shifted bits. That would assume each flag's value equals 1 shifted by its digit, which I haven't checked, and it would change the structure for no reason. The change should be a pure substitution of names.

For edge cases, the digit ranges must stay identical: the LTE switch stops at "9", GSM at "7" and TD-SCDMA at "6". The reset-to-None case keeps its position in each switch, so a reset token still clears whatever flags came before it. Error handling doesn't change. I need to make sure each arm maps to the same-numbered member, for example "4" to TS4 and not TS5, since a slip there would still compile and only misbehave at runtime.

Other code probably needs the same rename. That includes anywhere that builds these masks, compares against specific members, or serialises the enums by name. Name-based serialisation matters most: if config files or saved state store "Subframe0" as text, Enum.Parse will now fail on it. I need to search the whole solution for the old identifiers and look at any persisted or displayed enum strings before I call this complete.

Tests should check that each digit token produces exactly the matching flag. They should check that a mixed list such as "0,3,7" gives the OR of those flags, that a reset token clears earlier flags, and that an out-of-range token like "7" for TD-SCDMA still throws the same ArgumentException. It's also worth a test that every member round-trips through ToString and Enum.Parse, so that any leftover place still using the long names gets caught.